The POS connection and cashier export behave unreliably. A connection string that spells the login differently, for example "user id" and "pwd" with Integrated Security, should still give the right server, user, password, integrated-security flag and a non-zero connect timeout. The Prism and Prism_Security databases should each get their own connection on both the POS and Main sides. After a refused login, the Main connection should be retried once the login works, not stay broken. A cashier with no security group should still be exported, with no roles. These cases need tests so they stay fixed.

Three behaviours need pinning down, and I want tests that fail if any of them regresses. The first is how ThunderConnection reads the connection string it is given. SqlConnectionStringBuilder accepts synonyms such as "server", "user id" and "pwd". Code that picks keys out by exact name probably loses some of them. So I build a ThunderConnection from "server=h;user id=u;pwd=p;Integrated Security=true". I read GetConnectionStringPOS(Database.Prism) back through a SqlConnectionStringBuilder and check DataSource, UserID and Password against h, u and p. I also check that IntegratedSecurity is true and ConnectTimeout is not zero. Comparing parsed builder properties, not raw strings, keeps the test independent of key order and spelling in the output.

The same test covers the one-connection-per-database rule. With the real test Connection, GetSqlConnectionPOS and GetSqlConnectionMain are each asked for Database.Prism and Database.PrismSecurity. The InitialCatalog must come back as "Prism" and "Prism_Security" respectively. If the class caches a single connection and hands it out for both databases, the second lookup shows the wrong catalog. Checking all four combinations catches a cache keyed only by side.

The second behaviour is recovery after a failed Main connection. The Main server's name is looked up through the POS server, so a refused POS login means GetSqlConnectionMain returns null. The risk is that the null, or a half-built connection, is remembered and returned forever. In the test I connect through CreateConnectionFromDSN("WPServer", "cashier1", "till99") while cashier1's password is still something else, and I assert the Main connection is null. Then I change the login's password to till99 with a small static Scalar helper that opens its own SqlConnection. I call SqlConnection.ClearAllPools so a pooled failure cannot interfere, and I expect the same ThunderConnection instance to now return an open Main connection. The password change is undone in a finally block, logging in with the new password, so the shared test server is left as it was even if the assertion fails.

The third behaviour is the legacy cashier export when SecGroupId is 0, meaning the cashier has no role. Such a row should still produce an ExportCashier rather than being dropped or throwing. It should also not pick up a role or terminal from the empty group. To test this without database setup, I subclass ThunderExportCashier as CashierRows and override GetWinPrismData to return a 16-column DataTable built from given rows. This relies on GetWinPrismData being overridable, protected and taking a ThunderExportType. That needs a look, and it may have to be made virtual if it is not already.

The row I feed has CashierId 1, name "pat", DisplayName "Pat Lee", a password hash, SecGroupId 0 and empty group name and description. It has six zero rights, LocationId 0, Posid 3 and IsDelete 0. The config is ThunderConfigPos with PosId 5 and LocationId 2. GetData is cast to List<ExportCashier>, and I assert exactly one cashier, DisplayName "Pat Lee" and an empty Roles collection. The column order in the comment must match whatever the exporter indexes, so I should check it against the query the exporter uses.

I need System.Data for ConnectionState and DataTable. Edge cases worth keeping in mind are the timeout default when the caller gives none, and the pool clearing, which affects the whole process. It is acceptable here because the test server is dedicated to these tests.